When a player drops a tile in the shop and then drags another tile before ending the turn, the end-turn purchase buys the wrong tile. It uses the slot and price of whichever tile was dragged last, not the one sitting in the shop drop. Ending the turn should always buy the tile that is actually waiting in the shop drop, so players are charged for and given what they chose.

Right now `draggedObject` is a static that holds the tile dragged last, and it stays set after the drop. The end-turn code in `EndTurnButton` calls `TileDragController.draggedObject.Purchase()`. `Purchase` uses that instance's own `purchaseSlot` and `shopSlot`. That is correct only while the last-dragged tile is also the one in the shop drop. If the player puts tile A in the drop and then drags tile B anywhere, `draggedObject` now points at B, and the purchase runs against B's slot.

I could change `EndTurnButton` to track the instance itself. But `ActivatePurchase` only receives player IDs and a tile ID. A less invasive fix is to record the shop-drop tile in its own static when `PlaceInShopDrop` runs. `Purchase` then reads `purchaseSlot` and `shopSlot` from that recorded tile, whichever instance it is called on. The caller in `EndTurnButton` can stay as it is, though its comment should stop claiming a tile must be mid-drag.

Nothing clears the new reference when a tile leaves the drop, so I still need to check whether other code resets the purchase state in that case.

A test should drop tile A in the shop, drag tile B, end the turn, and assert that A's slot is the one purchased.